The data folder, the transaction file name prefixes and suffix, the PLU download file name, and the settings file location, app name and section name are all written out as literal strings. They are repeated across the file-selection code, the scanning forms and the options form. Moving the data folder or renaming a file type means finding every copy. Missing one makes the app look in one place and write in another. I want each of these names defined once and used everywhere, with the current values and behaviour on the device kept exactly as they are.

The file-selection class builds every path from the same literals. `GetUserFilename` searches "\\Backup\\BLData\\" for the function's prefix followed by "*.txt". It then rewrites each result as that folder plus `Path.GetFileName`, because under Mono the folder and name are joined with '/'. It then passes the same folder, prefix and ".txt" to `GetIdentifierStringFromFname` or `GetNewUserFilename`. `GetIdentifierFromFilename` repeats the triple. `GetPrefixByFunc` maps each `Defines.Func` value to a literal prefix, such as "V3_RMSScan_PI_" or "TXN_RMSScan_Sale_". Elsewhere, the scanning forms and the options form each open `BLXMLIniFile` with "\\Backup\\BLData" (or @"\Backup\BLData") and "SolreNo", and read or write the "General" section. The PLU file is opened by its full literal path.

The root problem is duplication. `GetIdentifierStringFromFname` probably cuts the identifier out by stripping the folder, prefix and suffix. So the string used to rebuild `FileList` entries must match, character for character, the folder handed to the stripping call. Today that holds only because someone typed the same literal five or more times. The settings folder works the same way: the options form saves with one copy and the scanning forms read with others, so they agree only by convention.

`Defines` already holds `Func`, so I'll put the names there as static members. That covers `DataPath`, `FnameSuffix`, one prefix per function (`PIFnamePrefix` through `QuoteFnamePrefix`), `PLUFilename`, `IniFilePath`, `IniFileAppName` and `IniFileGenSectName`. I considered a single map from `Func` to prefix in place of the switch. But the switch is already the lookup point, and replacing its return values keeps the shape intact. I'm also leaving the per-setting key names like "EnableGS1128" inline. They are each used by a reader and the options form, but they aren't paths, and the task is about locations and file naming.

One subtlety is the trailing separator. The data folder literal ends in a backslash, and it is concatenated directly with file names. The ini folder literal has no trailing backslash, and `BLXMLIniFile` presumably joins it itself. So I keep two separate members, `DataPath` and `IniFilePath`, rather than deriving one from the other. Merging them could double or drop a separator. The search pattern becomes prefix + "*" + `FnameSuffix`, which equals the old pattern as long as the suffix keeps its leading dot. `PLUFilename` probably belongs beside `DataPath`, but it should stay a full path with the same value it has now.

Beyond this class, every ini construction and every "General" section reference in the two scanning forms and in the options form's load and save methods has to switch over together. Otherwise save and load could drift apart later. The options form lives in the `BLCommon` namespace, so it needs to resolve `Defines` from `SolreNo`. That using directive or reference still needs a look. I should also search the project for any remaining "\\Backup\\BLData" or "V3_RMSScan_" literals I haven't accounted for.

For tests, I want to check the following:
- `GetPrefixByFunc` returns exactly the old string for every `Func` value, and "" for anything unmatched.
- With files placed in the data folder, `GetUserFilename` lists only the matching prefix and suffix, and the identifiers match those from the literal version, including when paths come back with '/'.
- `GetIdentifierFromFilename` round-trips a name built by `GetNewUserFilename`.
- A setting saved through the options form is read back by both scanning forms from the same file and section.